Several forms in the DrasaRia.SysManageUI module refer to their button and tab images through the bare name `Resources`. That name is now probably taken by a resource namespace in the wider DrasaRia solution, so those references no longer reach the module's own project resources and the module does not build cleanly. Every image lookup in these forms, such as `blueBtnBg`, `btnShallow9050`, `BtnClick` and `BtnNoClick`, should reach the module's own resource class without ambiguity, so the solution builds again and the buttons and tab strips look exactly as they did before.

In this form, `LoadStyle` styles the search, add, delete, OK and close buttons. It loads `blueBtnBg` into a local bitmap and assigns `btnShallow9050` as a background image. The `BtnTabPag1_Click` and `BtnTabPag2_Click` handlers swap `BtnClick` and `BtnNoClick` between the two tab buttons and set `tabControl1.SelectedIndex`. Each of these reads from an unqualified `Resources`, which used to resolve to the module's generated Properties resource class.

The cause is probably how C# looks up names. The code sits inside `namespace DrasaRia.SysManageUI`, so the compiler checks the enclosing namespace `DrasaRia` before it reaches using directives at file level. If a `DrasaRia.Resources` namespace exists, and the main menu designer's use of `DrasaRia.Resources.ResourceMain` suggests it does, then that namespace wins. `Resources.BtnClick` would then be read as a namespace member and fail to compile. The same pattern appears in the other SysManageUI forms: the four-tab form, the payment settings form with `main_button_blue`, and the item style page with `MidStyle`, `MaxStyle` and `MLsStyle`. They need the same fix.

I'll write `Properties.Resources.X` at each use. `Properties` resolves through `DrasaRia.SysManageUI` first, so it reaches the module's own class, and the result is short and reads the same in every file. A file-level alias such as `using Resources = ...` would also work. I'd rather not use one, because an alias quietly keeps the ambiguous name alive and the next reader may not notice it. A fully qualified `global::` path is unambiguous, but it is verbose for so many lines. Whichever I pick, I need to confirm that no file in the module declares its own `Properties` type or namespace that would take the name first.

Nothing in the behaviour should change: the same images, the same ForeColor values, the same `SelectedIndex` and `SelectedTab` selections. The check is that the whole solution builds, and that a repo search finds no bare `Resources.` left in SysManageUI forms. A quick UI check should also confirm that clicking each tab button highlights it, resets the others, and selects the right page. I also need to confirm that the main menu designer's shorter `ResourceMain` reference still resolves there, probably through a using directive.